Running the outline step (AddOutlineSubMesh) on a single-stream mesh works only when the mesh already has a normal stream. Many meshes, for example a plain cube with positions only, have no normals. The outline still needs a welded, outward-facing normal at every new corner vertex, because that normal is how the outline gets pushed out. For a mesh without normals the step should behave the same as for one with them: add the outline submesh, add one vertex per corner, and give each new vertex a unit normal that is shared by all corners at the same position.

The outline code collects every corner index from all submeshes by walking the position faces. It records `start` as the current vertex count. It then goes through `mesh.GetStreams()`, clones each stream and appends a copy of each corner, and writes the welded normal in place of that corner's normal. This all assumes a normal stream already exists. If the mesh has only positions, the normal stream is never among the streams being cloned. There is probably no stream to write the welded normals into, so the outline vertices end up with no normals.

My fix is to give the mesh a normal stream before the clone loop when `HasStream(StreamKey.Normal)` is false. I will set it to a `ListMeshStream<Vector3>` of `start` zero vectors, built with `StreamConverterFactory.Default`. The existing loop then clones and extends that stream like any other, and the welded normals go into the new outline vertices. The original vertices keep zero normals. That should be harmless, since they had no normals before and the outline submesh only references the new vertices. I prefer this to a special branch inside the loop that builds normals only for the outline range, because the length has to match `start` for the single-stream layout to hold. Another option is to skip outlining meshes without normals, but the outline needs them, so that would not meet the goal.

I still need to check one thing: if the welded normal is derived from the existing normals rather than from face geometry, zero inputs could give zero-length results. The test will catch that, because it asserts unit length.

For the test, I am turning the existing single-stream case into a loop over two sources. One is a cube with a normal stream converted to a single-stream mesh. The other is a bare `Cube(1)` converted the same way. Each source must produce:
- two submeshes and 24 + 36 vertices;
- an outline whose position indices are the range 24 to 59 and whose triangles match the source faces;
- a normal stream with 24 + 36 entries;
- for every outline vertex, a normal of length 1 that points away from the cube centre at (0.5, 0.5, 0.5);
- a single distinct normal among the outline vertices that share a position.

That last check pins down the welding for the no-normals case too.